Debug tools and other callers can't ask the stream crawl singleton whether a given crawler is registered, or which stream zone it currently sits in. They need both answers so they can show or check a tiny's streaming state without reaching into the crawler list or scanning zones themselves.

Today TiniesStreamCrawl keeps a private-ish list of crawlers that components like KappaCrawlerProxy join through sub and leave through unsub. Its Update loops over every ZopoPolyStream found with FindObjectsByType. Nothing outside can ask whether one crawler is in that list, or which poly holds it. So anything wanting to display that, probably the debug overlay and its tests, would have to copy the scan. I'll add a one-line isActiveCrawler that checks crawlers.Contains. I'll also add GetCrawlingPoly, which runs the same FindObjectsByType scan as Update and returns the first poly whose contains(crawler) is true, or null.

I'm keeping it a simple scan instead of caching a crawler-to-poly map in Update. It is a debug-time query, so the cost doesn't matter, and a fresh scan can't go stale. If polys overlap, the first match wins. A test should check both of these. isActiveCrawler should flip after sub and unsub. GetCrawlingPoly should give null outside every zone and the right poly inside one.